The setup helpers that check for IIS, run the SQL Server configuration batch file and create the database login use local variable names that say nothing about what they hold: vr5, ChangMssql, sql2, sql3, sql4 and sql5. Anyone reading the login setup has to work out from each long string which statement does what, and the numbering does not follow the order the statements run in. I want these locals renamed so each name says what it holds, with no change to what setup does or to the SQL it sends. That makes the code easier to review and safer to edit.

Three spots in this file carry opaque local names. The IIS check builds a path from Common.Root plus the inetsrv inetmgr.exe suffix, stores it in vr5, puts it into lbl.Text and returns whether File.Exists finds it. The SQL configuration step picks MSSQLEXPRESS.BAT or MSSQL.BAT under Common.AppName's app_data folder, depending on isSqlExpress. It keeps that path in ChangMssql, which is an unclear name, and then runs it through a hidden Process and waits for it to exit. The login routine builds four T-SQL batches, named sql3, sql2, sql4 and sql5, and runs each one on its own connection inside its own try.

The login routine is where this does the most harm. The comment there says order matters: the login has to exist before it is enabled, and the database user has to exist before it joins db_owner. Yet the first statement to run is sql3 and the second is sql2, so the numbers work against that comment. Each string is long and full of escapes, so a reader has to parse it to learn what it is. I name each one for its job. createLoginSql creates the login, or changes its password if the login already exists. enableLoginSql runs ALTER LOGIN ... ENABLE. grantAccessSql runs sp_grantdbaccess. addRoleSql runs sp_addrolemember for db_owner. With these names, the run order in the try blocks can be checked against the comment at a glance.

For the other two I use inetmgrPath and batchFile. inetmgrPath says what the path points at. batchFile covers both branches of the isSqlExpress check, since either one yields a batch script. I thought about going further. I could fold the four near-identical try blocks into a helper, or turn the if/else into a conditional expression. I am leaving both for now. The four blocks already share the same shape, so a helper would change control flow and logging in a way a pure rename does not. Keeping this to renames means the review only has to confirm that each old name maps to one new name and that every use is updated.

I have to keep the edge cases exactly as they are. lbl.Text is still cleared and then set to the path before the existence check. The `== true` comparison and the if/else return stay as they are; tidying them is separate work. The empty-string start for batchFile stays, even though both branches assign it. The SQL strings must not change by a single character, including their leading spaces, the \r\n breaks and the way loginLiteral, pwdLiteral, loginName and dbName are spliced in. I am only renaming the variables that hold them.

All of these are method locals, so nothing outside their methods can refer to them. Other files in the project should need no changes, though I will do a quick search to confirm no old name appears anywhere else in this file. command1 and db1 are also generic, but they are scoped inside each try and their meaning is clear there, so I leave them.

This change does not alter behaviour, so the useful checks are regression checks. The IIS check should return true exactly when inetmgr.exe exists under Common.Root's inetsrv folder and should still show the path in the label. With isSqlExpress true the MSSQLEXPRESS.BAT path should be launched, and with it false MSSQL.BAT. Against a test SQL Server instance, running login setup twice should create the login, enable it, map it to the database and make it db_owner. The second run should reset the password rather than fail. If the commands can be captured, a test can also compare the four command texts with their earlier values character for character.